The approximate-equality helpers for double and float are far stricter than intended. They scale their tolerance by Double.Epsilon and Single.Epsilon, which are the smallest denormals and not the machine epsilon. As a result, values that differ only by rounding error compare as unequal. The tolerance should instead reflect the real relative precision of each type.

Right now the double overload builds its tolerance as (|value| + |otherValue| + 10) * Double.Epsilon, and the float overload does the same with Single.Epsilon. Those constants are the smallest positive subnormal values, about 4.9e-324 and 1.4e-45. Multiplying by them gives a delta that is effectively zero for ordinary magnitudes, so the check falls back to almost exact equality. The existing comments talk about "overflowing the epsilon multipliers" near zero, which misdiagnoses the problem, so I'll drop them. The comment example also claims comparing 1 with 2 gives 13 * Double.Epsilon.

The fix is to multiply by the true machine epsilon: 2.2204460492503131e-016 for double and 1.192092896e-07F for float, keeping the same formula shape. I'll use literals rather than the built-in Epsilon names, because those are exactly the misleading constants. I'll also update the comments so they name the value. The early-return path for exact equality stays as it is. Tests should check that values one or two ULPs apart now compare equal while clearly distinct values such as 1 and 2 do not. They should also check that 0 compared with a tiny denormal is equal because of the fixed +10 term.